The Outlook add-in's ribbon markup defines the three report buttons (Report spam, Not spam, Undo report) twice, once in the main window ribbon and once in the message-window ribbon. A shared definition of those buttons already exists in the same class but is never used, and its comment admits the markup is repeated inline. Any change to a label, tooltip or callback has to be made in two places, and the two ribbons can quietly drift apart. I want the buttons defined once and used by both ribbons, with the rendered ribbons unchanged.

Right now the class holds a `Buttons` constant with the markup for `gauntletSpam`, `gauntletHam` and `gauntletUndo`. Its doc comment describes it as "the same XML fragment that appears inline in both ribbons below", and that is the problem. `ExplorerXml` puts the three buttons inside the `gauntletReport` group, and `InspectorXml` puts them inside `gauntletReadGroup`, each as its own copy of the markup. The constant is never used, so changing it does nothing. Changing one inline copy changes only one ribbon.

My fix is to end each group's opening tag, concatenate `Buttons`, and resume the verbatim string before `</group>`. Both ribbon strings are `static readonly` and `Buttons` is a `const`, so plain concatenation in the initializers is enough. I don't need a template, a placeholder replaced at load time, or a builder method. Those would add moving parts for what is really one repeated fragment. The two groups differ in their id and in the Explorer group having `getVisible='LinkedVisible'` where the Inspector puts visibility on the tab. Those attributes stay on the group tags in each string, and only the shared button children come from the constant. I'll also shorten the doc comment so it no longer claims the fragment appears inline.

The thing to be careful about is that `Buttons` must match the inline copies exactly. That means every id, label, `getImage`/`imageMso`, screentip, supertip and `onAction`, because the callbacks `OnReportSpam`, `OnNotSpam` and `OnUndoReport` are wired by those names. I still need to compare the full constant against the inline text before deleting the copies, since an unused constant may have gone stale. The leading newline and indentation inside the verbatim string don't matter to the XML parser. Reusing the same control ids in both ribbons is fine because each is a separate customUI document, as it already is today.

A test should load both `ExplorerXml` and `InspectorXml` as XML to confirm they are still well formed after concatenation. It should then check that each contains exactly one of each of the three button ids, with the expected `onAction` values, inside the right group. A comparison that the button elements in both ribbons are identical would pin the point of the change, so any future edit lands in both.